The merge level that covers half-hour summaries is named inconsistently across the data access classes. Device traffic and several other classes call it MergeType.Real, while the custom sensor class calls it MergeType.HalfHour. "Real" suggests raw samples, yet it selects the half-hour tables. I want one clear name, Half, used everywhere, so callers and readers stop mixing up raw data with half-hour summaries.

In the device traffic access class, MergeType.Real does two things. In Merge it routes to MergeReal, which rolls raw samples up into half-hour records. In GetDataCollection it picks "Snr_DeviceTraffic_HalfHour". The doc comments on SearchMerge and GetDataCollection have to explain this each time: Real really means half-hour, because raw samples are not summaries. The name is misleading, and the custom sensor code already uses a different member for the same level. I'm settling on Half and updating both comparisons and all three comments in this class. I'm keeping MergeReal's name, since it does read real-time samples. The TwoH and Day branches stay as they are.

The enum member is probably renamed rather than aliased, so every reference across the project has to move with it. That includes the temperature, core performance and custom sensor classes, and StatStep.Hour choosing its source level. One knock-on effect: the temperature cache key uses the mode name, so "10Real" becomes "10Half". That is harmless for an in-memory cache, but still worth checking. A test should pin down two things: Half drives the raw-to-half-hour merge, and Half resolves to the half-hour collection.